The retry paths in the SQL execution wrapper create throwaway locals, objData1/intReturn1 and objData2/intReturn2, that copy what the main path already declares. I want the CommunicationException and TimeoutException handlers to reuse the method's existing variables. The behaviour should not change, and the code should be easier to read and maintain.

When the call to com.EjecutarSQL throws a CommunicationException or a TimeoutException, the method calls InicializaServer and retries. Each handler declares its own copies: objData1 and intReturn1 in one, objData2 and intReturn2 in the other. Those names repeat, with numeric suffixes, what the try block probably already declares as objData and intReturn. The numbered names add noise and make the two handlers look more different than they are. The flow is the same in both: cast pDataIN to object[], call EjecutarSQL with out parameters objData_O and pStError, copy objData_O into pDataOUT, and return the integer.

I still need to check that objData and intReturn are declared at method scope, before the try, and not inside the try block. A catch block cannot see locals from the try, so if they are declared there, the declarations have to move up. I am not merging the two handlers into a shared helper or an exception filter. This stays a naming cleanup. A test should confirm that after either exception type, the retry's return value and pDataOUT are passed back exactly as before.